The module service interface misspells "module" as "moudle". `IsExistMoudle(string moudleCode)` and the `moudleId` parameter of `JunkModule` are public surface, so every caller has to type the typo. Please rename them to use the correct spelling so the API reads consistently with the other members.

The interface, `IModuleService`, declares `JunkModule(long moudleId)` and `IsExistMoudle(string moudleCode)`. The neighbouring members already spell it correctly: `DeleteModule(long moduleId)` and `ChangeModuleStatus(string moduleCode, ...)`. For `JunkModule` only the parameter name is wrong, so the fix is cosmetic there. For the existence check the method name itself is misspelled. Renaming it to `IsExistModule` breaks every caller.

I could keep the old name as an obsolete forwarder. That would leave the typo in the interface, though, and the generated base class would need a matching abstract member. So I'm doing a straight rename throughout. The generated base class has explicit interface implementations and protected abstract methods, and both change. So do the concrete service's overrides and their bodies, including the `GetModuleByCode(moduleCode)` call. While I'm in that service, I'll rename the vague `rst` in the add path to `newModuleId`. The existing tests that call `IsExistMoudle` need to move to `IsExistModule`. They should still check that a registered code returns true and that an unknown code like "nope" returns false. Any other callers of `IsExistMoudle` in the project still need a search.